The contour importer still relies on the old helper layer: it looks up the raw TIN data, turns it into triangles and points, offsets outlines, reads polylines and drives the progress window through helper classes that the rest of the command code is leaving behind. Other commands (adding points to a TIN, editing a drone mesh, building a TIN from a selection) are moving to one shared set of TIN helpers and extension methods. The importer should do the same, so that there is one way to read a TIN and its points. The import results must not change.

Today the importer resolves the raw data layer to one ObjectId with Autocad_Misc.Get_ObjectId_By_LayerName. It takes that entity's children with Get_Polyline_Children and builds triangles with TriFace.Get_TIN_TriFaces, using the tolerance from ResourceConstants.ReadDouble(93400). It then flattens them to points with TriFace.Get_ListPoint3d_From_TriFaces. Later it offsets the outline through Autocad_Misc.Offset_Polyline and reads boundaries with GetPoint2dCollection. BuildPolylineText fetches its entity with Autocad_Misc.Get_Entity. The progress UI is a concrete Progress_Window whose Message property is set directly. The sibling commands are moving to Tin_Helper.getTriangleIds, getListOfTRIs, getUniquePoints and the other CYLAVIO.Extensions members, so this file is the one still using the old routes.

My plan is to get the triangle ids straight from the layer name through CYLAVIO.Helpers.Tin_Helper.getTriangleIds. That drops the step of going from layer to one ObjectId to its children. I'll pass the same 93400 tolerance to getListOfTRIs so the filtering stays as it is, and use getUniquePoints for the point list. One thing still needs a look: getUniquePoints de-duplicates. If the old Get_ListPoint3d_From_TriFaces kept duplicate vertices, the points file sent to the converter could get shorter. That is probably harmless, but it is the main behavioural risk. The offset becomes GetOffsetCurves(-_Thickness)[0] cast to Polyline, so the sign convention stays: negative thickness means the same direction as before. The cast and index assume one polyline comes back. That needs checking against what Offset_Polyline did with degenerate or self-intersecting outlines, which could yield zero or several curves. BuildPolylineText switches to _ObjectId.GetObject(OpenMode.ForRead). That works only inside an open transaction, so I need to confirm that every caller opens one, as Get_Entity might have done for them. Non-polyline ids still give null.

I'm choosing the extension-method route over keeping thin wrappers in Autocad_Misc because the other commands already use it. Two parallel APIs for the same TIN read would drift. The progress window becomes ProgressWindowService with SetMessage. The using block and the message text from SlotHolder076 stay exactly as they are, so only the host type and the way the message is set change.

Beyond this file, ProgressScope.ProgressWindow must accept the service type and it must be disposable. get2DPointCollection has to return vertices in the same order as GetPoint2dCollection, because _First_Index and the stepping loop depend on that order. The old using lines for Model_01_Geometry and Views.Export go, and CYLAVIO.Extensions comes in.

Tests should pin down a few things on a small known TIN layer. The exported points file should contain the expected points. The offset boundary for a simple rectangle with a set thickness should keep the same side and vertex sequence as before. BuildPolylineText should give the same text for a closed polyline, and null handling should not change for other entity types.